Tidy up a few spots in LegacyModRewriter that read awkwardly without changing what the rewriter produces. One is a generic temporary name for the synthesized __initializeRpcs method. Another is a loop counter declared outside its loop. A third is a redundant array conversion when joining the log. The goal is code that is easier to follow for whoever next touches the IL patching.

The summary line returned after rewriting an assembly builds its text with string.Join(", ", log.ToArray()). The ToArray copy is unnecessary, assuming log is a list or another enumerable of strings, because string.Join has an overload that takes the sequence directly. That is probably the case, and I'll confirm it when I touch it. In the call-replacement helper, the index b is declared before the for loop and only used inside it. Moving it into the loop header scopes it properly. The first replacement instruction is still copied into ins in place, so branch targets stay valid, and the rest are still inserted after cur in order. In the RPC initializer builder, the new MethodDefinition is called m2. That name says nothing, so I'll call it initializer, and it is referenced again only for its IL processor and the final type.Methods.Add.

None of this changes the emitted IL or the returned summary string. No other files need touching. Renaming a local and narrowing a loop variable's scope can't alter behavior. For safety, the existing rewrite tests, or a quick run over a sample legacy mod, should show the same "Name: a, b" summary and an identical __initializeRpcs body.